Some feed images are missed: URLs ending in ".jpeg" or in upper-case extensions such as ".JPG" or ".PNG" are not treated as images. Separately, when a feed cannot be re-read in the encoding it declares, it should still be parsed as first read instead of being rejected.

IsImageUrl checks the URL with plain EndsWith calls for "jpg", "png" and "gif". Those calls are case-sensitive and use the current culture, so "photo.JPG" fails. "photo.jpeg" also fails, because it ends in "peg", not "jpg". I will pass StringComparison.OrdinalIgnoreCase to each check and add "jpeg". The ordinal comparison also keeps the result independent of the machine's culture. A test should assert true for mixed-case jpg/jpeg/png/gif URLs and false for other extensions.

In the parsing path, the try block reads doc.Declaration.Encoding and re-reads the data in that encoding. The empty catch swallows any failure, but doc has probably already been overwritten or left null by then. That would make the later null check reject a feed that parsed fine the first time. Rather than restructuring the try block, I keep a reference to the first XDocument before it and restore it in the catch. This also covers a missing declaration or an unknown encoding name, because both make that block throw. Tests should feed XML with a bogus encoding name and XML with no declaration, and expect a parsed result.